When the organisation config can't be fetched for a date, the GST and super rate lookups, and the payroll report that reads those rates, fail with a bare null reference. Instead, they should fail with a clear error that names the date.

OrgConfigWebQuery's GetGSTRateAsync and GetSuperRateAsync both await GetCurrentConfig(asOfDate) and then read GovernmentGST or SuperRate straight off the result. If that call returns null, probably because the web lookup found nothing for that date, the caller gets a NullReferenceException with no hint of which date was involved. The payroll report has the same problem in two places. It loads the config for the first week's end date, and it reloads the config at the June/July financial-year rollover.

I'll make every call site throw an InvalidOperationException whose message gives the date as yyyy-MM-dd. I'm not substituting a default GST rate, because a silent wrong rate is worse than a loud failure. The existing fallback of 11 for a missing SuperRate covers a different case, a config that lacks the field, not a missing config. It stays as it is.

Tests should stub GetCurrentConfig to return null and check that each method and the rollover path throw with the expected date. They should also confirm that a config with a null SuperRate still gives 0 from GetSuperRateAsync (GetValueOrDefault) and 11 in the report.